Permission endpoints on the Areas and Databases routes do not respect the object named in the URL. Creating a user permission through /api/Areas/{id} or /api/Databases/{id} stores whatever database id and object type the form body supplies, so a permission can land on a different area or database than the route names. Deleting a permission through an area's route removes it even when it belongs to another area. Both operations should act only on the object the route identifies, and a mismatched delete should return Not Found.

Right now the area controller's CreateUserPermission takes areaId from the route but passes the bound PermissionCreateDTO straight to permissionsWriteService.AddUserPermissionAsync, so the posted databaseId and objectType decide where the permission goes. The shared base controller's CreateUserPermission, which the Databases controller probably inherits, has the same problem with its route id. Delete in the area controller ignores areaId and calls DeleteAsync on any permissionId.

I could validate the body and reject mismatches. Overwriting is simpler: the route is the source of truth. In the area controller I set permission.DatabaseId to areaId and ObjectType to "AREA". In the base controller I only set DatabaseId to id and leave ObjectType alone, because that controller is shared and its subclasses may use other object types. For the Databases route the test expects "DATABASE" to be kept as the client sends it. For delete, the area controller needs IPermissionsQueryService injected. Before deleting, it checks with GetPermissionsWithGroups().AnyAsync that a permission exists with that id, DatabaseId equal to areaId and ObjectType "AREA", and returns NotFound if not. AnyAsync needs the EntityFrameworkCore using. I should still look at whether the base controller's delete has the same gap.

The tests should post with databaseId 2 to the /1/ route for both Areas and Databases, then assert the stored row has DatabaseId 1 and the expected ObjectType. A second test seeds an AREA permission on database 2 and checks that deleting it via /Areas/1 returns 404 and via /Areas/2 returns 200.